The login test for restoring an old-game account from cloud credentials does not really model a second device. It signs in to play games, uploads the credentials, wipes the player prefs and restarts on the same client folder, so "a fresh device" is only a cleared device. Play games sign-in is also just on or off, not tied to an account. I want the test to start a genuinely separate device, signed in to the same play games account, and show the legacy account restored there: nickname, gold and items, with the options panel showing play games as connected.

Today SignedInCloudCredentialsRestoreALegacyAccount sets SGStoreGameServices.SignInAllowed, calls Authenticate(false), runs CharacterData.Manager.UploadCredentials() as RegisterWindow does, then calls PlayerPrefs.DeleteAll() and game.Start(). Start always points Application.persistentDataPath at the "client" folder. So the second launch is the same device with its prefs wiped, and whatever else sits in that folder probably survives. A boolean sign-in flag also cannot express "the same account on another device", which is exactly what the cloud restore depends on.

I will make the play games identity an account rather than a flag. The test sets SGStoreGameServices.Account to "pg-login6" before uploading. The fixture points FLATARMY_PLAYGAMES_CLOUD at a "playgames" folder under the game folder, so the cloud lives outside any one device's folder and both launches share it. Start takes a device name that defaults to "client", so every existing caller keeps its folder. This test then calls game.Start("device_b") in place of deleting prefs, which gives the new launch a truly empty client folder while it stays on the same server and cloud. I prefer this to extending PlayerPrefs.DeleteAll(), because wiping state by hand can always miss something, and a separate folder cannot. The service itself and its other callers also need updating from SignInAllowed and Authenticate to the account model. That work is in other files and I still need to check every use.

Teardown matters. The next test's device must be signed in to nothing, so the fixture clears Account to null and unsets the cloud environment variable. Otherwise one test's play games account or cloud folder would leak into the next test.

The test should still wait for the create_or_restore_account message box, click its restore choice and reach HangarState. It should then pin down more than the 250 gold: that the nickname is "Login6", so the identity really came back; that the options panel's Gpgs button text becomes the localized "connected", showing the fresh device counts as signed in after the restore; and, as before, that is_weapon_and_armor_loaded ends up true. The test gets a new name to match the new scenario, and the file's header comment now mentions the restore on a fresh device.